The generated SQL client provider for the Lidonghiviec entity has three problems. First, bulk inserts target the unqualified table "lidonghiviec", but the table lives in the PMIS schema, so the copy can miss it or hit the wrong object. Second, the SqlBulkCopy used for the insert is never closed, so its resources linger. Third, the database cache shared across the application domain is read and modified without any coordination, and concurrent callers can race. Bulk insert should reach the right table, release its resources, and behave correctly under concurrent use.

Right now GetDatabase pulls a Hashtable stored under "netTiersDatabaseCache" in AppDomain data, checks it for the connection string, and builds and stores a SqlDatabase if needed. ClearDatabaseCache clears that same table. The comment already warns that every provider in the domain shares it. Nothing serializes these steps, so two threads can both see a missing cache, both create it, or one can clear it while another is inserting. Wrapping the whole body of each method in a lock fixes this. Both methods need the same lock object, and it must be one every provider instance agrees on. Locking on AppDomain.CurrentDomain does that without a new static field, and it is already the place the cache lives. Locking on the Hashtable itself does not work, because it may not exist yet. The return statement moves inside the locked block.

In BulkInsert, bulkCopy is declared inside the try block, so the finally block cannot see it. The finally block only disposes the DataTable. I move the declaration above the try and close the copy in finally when it is non-null. Closing it there does not close the caller's connection when a transaction is open, because that connection is not owned by the copy. For the non-transaction path I should check how the copy is built before relying on this. The destination becomes "PMIS.lidonghiviec". Other providers generated from the same template probably need the same schema fix and cleanup, and that still needs a look.

Tests should check three things. A bulk insert with and without an open transaction lands rows in PMIS.lidonghiviec. A failed insert still releases the copy. Parallel GetDatabase calls with ClearDatabaseCache interleaved never throw and always return a usable database.